When a date the COM kernel refuses (for example year 50) goes through ToComUpdated, the error is swallowed. The caller's model date is quietly reset to DateTime.MinValue and the stored value is left as it was. The failure should reach the caller instead, and neither the stored record nor the model should be altered.

Today each guarded date in ToComUpdated wraps its compare-and-write in a try/catch. This covers KayitTarihi, DuzeltmeTarihi and BASTAR on the planning model, and Sthar_Tarih and Irsaliye_Tarih on the stock movement, and probably Sthar_Testar too, though that one still needs a look. If the message is exactly "Not a legal OleAut date.", it retries a plain write. If the retry fails, or the message differs, it sets the model's own field to DateTime.MinValue and carries on. So dal keeps its old date, the model no longer shows what the caller sent, the remaining fields are still copied, and nobody learns that the write failed. Matching on an exact message makes this worse, because localized wording skips the retry entirely. I could keep the model value but still swallow the error, but the write would then be lost silently.

So I keep the retry on the OleAut message, but every fallback becomes a bare throw; and the stack is preserved. Nothing touches the model field, and dal is unchanged because the assignment never succeeded. Fields after the failing date are no longer copied, and the comments must say so. The test should assert that OverflowException reaches the caller for both models. It should also check that planning.BASTAR and movement.Sthar_Tarih keep Old, and that record.BASTAR and transaction.Sthar_Tarih keep the too-early value rather than DateTime.MinValue.